When a property element is cloned, the copy loses its flags, so a clone of an explicit-interface or auto-implemented property no longer reports itself as such. Cloned properties should keep these bits, the way cloned event elements already do. Code that works on clones currently misreads these properties.

Right now `CloneDataFrom` on `LitePropertyElement` checks that the source is a property, then copies the type (cloned through `options`) and the initializer. It never touches `_Flags`, so the clone keeps whatever a fresh instance starts with. That drops the explicit-interface and auto-implemented bits. The summary comment even says this outright, calling it the difference from the event element. I don't see a reason to treat properties differently, and code that clones a tree and then inspects properties would get wrong answers.

The fix is to assign `sourceElement._Flags` to `_Flags` right after the cast, before the type and initializer are cloned. The flags are probably a plain value field, so a direct copy is enough and no deep clone is needed. I'll reword the summary to say the flags are now copied, like the event element. A test should clone an auto-implemented property and an explicit-interface property and assert that both bits survive on the copy.